On the boat prefab, the hero's landing spot and the workbench have no defined positions. Arriving on an island has nowhere sensible to place the hero or a found item. The hero should land on the deck's landward half, with the workbench a short walk away. That way, loot dropped by the workbench is reached by walking up to it.

BuildBoatPrefab creates the Boat prefab with a DockScript and an ambient AudioSource. It never gives DockScript a player spawn point or a workbench point, so code that places the hero or drops a found item probably has no anchor to use. I'll create two child objects, PosPlayerSpawn and PosWorkbench, and assign them to the dock. Both sit at z 0.5 on the negative-x side. StateGenerate turns the ship so its right faces the sea, which puts -x toward land. The spawn goes at x -3 and the workbench at x -1, so they are close but not on the same spot. I'm using the existing Child helper rather than placing anything by hand at runtime, so the positions belong to the prefab.

Because the hero now lands beside the workbench rather than on it, the loot test can't just wait for the slot to fill. It has to walk the hero to the workbench transform and then check that the first item slot CanUse. That pins down both that the item lands at the workbench and that pickup works once he reaches it.